When the window's resolution changes, the main menu lays out two things wrong. On the server screen, the pseudo field never moves to its new place and the map field ends up on top of it. The player screen's play button is sized with the width in place of the height. Both screens should follow the new window size correctly.

In the resolution-change routine of the menu, serveur_map gets set_coord twice in a row. The first call puts it at (width / 2 - 100, 2 * heigth / 4 - 5), matching the client's ip field. The second call moves it to (width / 2 - 100, heigth / 4 - 5). That second line is clearly meant for serveur_pseudo, as client_pseudo uses the same coordinates just above it. So the pseudo bar keeps its old position and the map bar overlaps where the pseudo belongs. I am retargeting that line to serveur_pseudo rather than deleting it, because the pseudo bar still needs its own set_coord here.

The second problem is PlayerPlayButton.change_resolution. It is called with (_width, _width, …), while every neighbouring button passes (_width, _heigth, …). That looks like a typo, so I am replacing the second argument with _heigth.

A test should pin the server screen's layout: the pseudo bar at heigth / 4 - 5 and the map bar at 2 * heigth / 4 - 5, with typed text drawn at each spot. It should also check that the play button's position after a resize matches the other buttons.